In multiplayer battles no buff pick-ups ever appear on the board, because the buff roll is skipped entirely whenever the game is in multiplayer. Buffs should spawn in multiplayer too, and every player's board has to show the same buff in the same cell. Otherwise multiplayer matches lack a core mechanic and the clients' boards could drift apart.

Right now PreBorn returns early when IsMultiPlayer() is true, so it never reaches the drop-rate check or the weighted pick. In single player it rolls against nDropRate, picks a type by weight, tries random cells until one has nothing within one cell, and calls CreateBuff locally. I can't just let every client roll. Random.Range would give different results on each machine and the boards would diverge. So one client has to decide, and the room owner is the natural one. In multiplayer, non-owners still return early. The owner rolls exactly as in single player but does not create the buff itself. Instead it sends a battle message, built through a new MsgBattle CreateBuff carrying the type and cell x/y, and the server relays it so everyone, the owner included, creates it on receipt. That keeps all clients on a single path.

The ordering matters. syncFlag holds the turn until buffs are agreed, and the receive side should release it only on the owner's "playerok". That works because the owner rolls before saying OK, so any buff message arrives first. I should also check that the relayed "buff" message is handled in Process and calls CreateBuff with the position rebuilt from x and y. A test should pin down three things: a non-owner never sends, the owner sends instead of creating locally, and single player behaves as before.